The audio pool's master and music volume code reads its defaults from `SessionRunner` properties named `PreviewWidth` and `PreviewHeight`. The values themselves are right, since they are the session's default volumes, but the names suggest display dimensions. That makes the volume getters and reset methods look like bugs to anyone reading them, and it invites a future change that "fixes" them into something wrong. The volume code should refer to these defaults by names that say what they are. Behaviour, stored settings and returned values must stay exactly as they are now.

Today `ResetMasterVolume` writes `SessionRunner.Instance.PreviewWidth` into the primary frame under string-table key 1556 and returns it. The `MasterVolume` getter returns `PreviewWidth` when the session has no changes; otherwise it reads key 1556 with `PreviewWidth` as the fallback. The music pair does the same thing with key 1538 and `PreviewHeight`. On the runner, those two properties are just `layout.Width` and `layout.Height`. So the layout record doubles as a store of defaults, and the property names describe the record's fields rather than their meaning here.

The fix is a rename on `SessionRunner`: `PreviewWidth` becomes `DefaultMasterVolume` and `PreviewHeight` becomes `DefaultMusicVolume`. In the same pass `BatchSize` over `layout.PaddingY` becomes `DefaultSensitivity`, and the other misleading runner names get cleaned up as well (`Shutdown2`, `ResetRecorder`/`Record`, `FlushOutput` with its wrong comment, `Stream`). The `InputState` member `GetWheelDelta` becomes `ResetSensitivity` to match. In this audio class only the call sites change, in both reset methods and both getters. I could instead rename the layout fields themselves, but the layout is probably shared with code that really does use width and height. Renaming at the runner property keeps that untouched and fixes the meaning where the volume code reads it.

This is a pure rename, so the keys 1556 and 1538, the `HasChanges` check, the `GetInt` fallback and the `lastMusicVolume` comparison all stay as they are. Every other caller of the old property names still needs a look, including whatever uses `BatchSize` for sensitivity, so that the build stays clean. A test should pin down that both reset methods store and return `layout.Width` and `layout.Height` respectively. It should also check that each getter returns that default when the session has no changes, and returns the stored value otherwise.